The CusVal helper that reads a whole number from text is named with a misspelling ("Intiger"). That misspelling shows up in every calculator screen and in the tests. It should be spelled correctly everywhere, so the name is easy to find and read, and the behaviour stays exactly the same.

Right now CusVal.ConvertStringToIntiger reads blank text as 0 and throws on other non-numeric text. The loan screen uses it for lnValues.Term and lnValues.TermFreq. The lease and savings screens call it the same way for their term, term frequency, deposit frequency and compounding frequency. The misspelled name is the only problem. I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names around for one thing. In a single project with a handful of callers, renaming everything at once is simple and leaves nothing stale behind.

The method body doesn't change. The try/catch around Term on the loan screen stays as it is, so a bad term value still takes the same error path. Every call site has to move in step, or the build breaks. That covers the loan, lease and savings screens, plus the conversion test. I'd also search the project for any other use of the old spelling. The existing test should keep pinning the behaviour under the new name. A blank value reads as 0, "1,200" reads as 1200, and "ten" throws FormatException.